Storing an item in an unlocked storage chest copies it into the chest but leaves it in the bag too, so items get duplicated. An unlocked chest's contents should also be visible and takeable back into the bag. Storing should move the item, not copy it.

In the Player store routine, each branch for storage 0, 1 and 2 first checks the matching PlayerPrefs status ("storage1status" and so on) equals 1. It then writes the selected item into storage1, storage2 or storage3, with steveThrower used in each path. Nothing takes the item out of playerItems, so the bag still holds it after a store. My fix is to call RemoveItem(InvIndex) at the end of each of the three unlocked branches, so the existing bag-removal path is reused and not rebuilt by hand. A locked chest goes into none of these branches, so nothing is stored and nothing is removed. I probably still need to confirm that InvIndex points at the item just stored when RemoveItem runs.

The NPCHandler trunk window gets a stash grid with a Take button. Take clears the chest slot only when AddItem actually changed the bag, so taking into a full bag leaves the item in the chest. Tests should cover four things. Storing fills storage1 and removes the hat from playerItems. Take returns the hat to the bag. A locked chest stores nothing. A Take into a full bag keeps the item in the chest.